When a camera view is closed with Release, the camera is not free yet. The capture thread frees it only after its current loop pass ends. A view opened right after Release can fail to open the same device. Release should return only once the camera has actually been freed, without freeing it during a read that is still running.

Right now Release destroys the windows and sets IsStartCapture to 0. The loop then exits after its current iteration, and the capture thread frees cap. That keeps cap from being released under a running cap.Read. The cost is that Release returns while the device is still held. The same pattern is in the sibling camera classes, so I am fixing them all the same way.

I will add a cameraLock and hold it around each cap.Read. Inside the lock I recheck IsStartCapture before reading, so a read can never start on a camera that Release has just freed. Release takes the same lock and calls cap?.Release(). It therefore waits at most for one read that is already running, and the null check covers a Release that runs before cap exists.

I prefer this to joining WorkThread. The loop raises events and does processing, and a join could wait a long time or block a caller that is inside a handler. That is why the lock must never be held while an event is raised. I still need to look at the cleanup after the loop ends: it probably releases cap again, and I need to confirm a second release is harmless.

A test should open the same camera again right after Release returns. It should also check that no read happens after the release.